Accounts whose status code is plain "AMICABLE_COLLECTION" get no state tag. The amicable-collection check only matches the hyphen-prefixed form, so these accounts fall through to an empty suffix and lose their "-rec-amiable" styling. Both forms of the code should produce that tag.

Today GetEtateCompteTag compares StatusCode by exact equality against a chain of codes. The amicable case is tested as "-AMICABLE_COLLECTION", with the hyphen included. The summary comment even says a plain "AMICABLE_COLLECTION" falls through to an empty string. The other codes, such as "PRE-LITIGATION" and "UNPAID", have no such prefix. So the bare form is probably what the status source really sends, and those accounts silently get no tag.

The smallest fix is to accept both spellings in that one condition and keep the hyphenated form, in case some caller or stored data still uses it. I'd rather not trim leading hyphens from StatusCode in general, because that would change how every other comparison behaves. The doc comment has to be rewritten to match. Tests should check that both spellings give "-rec-amiable", that null and unknown codes still give an empty string, and that the neighbouring codes keep their current tags.